The Xpertis accounting export needs the documents of a period as Xpertis model objects: sales invoices, correction invoices, collective corrections, purchase invoices, returns to suppliers, receipts, receipt corrections and cash registry reports, each with its aggregated entries. The repository that holds the DTO source and the mapper exposes none of this today. Exporters therefore either cannot get the data or have to handle raw DTOs and mapping themselves. One place should return each document kind, by date, and its entries, by document id or date, already mapped to the Xpertis types.

Right now this repository class in the Xpertis repositories namespace only takes `_xpertisDtoRepository` and `_mapper` in its constructor and stores them. It has no public members. The DTO repository is where the data comes from. The mapper knows how to turn those DTOs into the Xpertis model types. Nothing joins the two, so any exporter that wants an `XpertisInvoice` or an `XpertisReceipt` has to reach into the DTO layer itself and repeat the mapping.

What I need is one model-level query per document kind, paired with a query for that kind's aggregated entries. Each one should just call the matching method on `_xpertisDtoRepository` and pass the result through `_mapper.Map<T[]>`. I'll write them as expression-bodied members. There is nothing to decide at this layer, and keeping them one line each makes it obvious that the class only delegates and maps. The other way would be to let each exporter call the DTO repository and map the result itself. That spreads mapping calls over every exporter and ties them to the DTO shapes, which is the thing this class seems meant to hide.

The keys don't all follow the same pattern, and I want the signatures to match the DTO side exactly. Document headers are queried by a `System.DateTime`. Entries for invoices, corrections, collective corrections, purchase invoices, returns and cash registry reports are queried by an integer id. Receipt and receipt-correction entries are queried by date instead of by id, probably because they are aggregated per day and not per document. Some types are shared. Returns to supplier map to `XpertisPurchaseInvoice` and `XpertisPurchaseInvoiceEntry`. Collective corrections have their own header type but reuse `XpertisCorrectionInvoiceEntry`. Receipt corrections reuse `XpertisReceipt` and `XpertisReceiptEntry`. I'll write `System.DateTime` with the full namespace so I don't depend on which usings the file already has.

For edge cases: an empty DTO array should come back as an empty model array, and I'll rely on the mapper for that. If the DTO repository can ever return null, the result depends on how the mapper is configured for null collections. That probably gives an empty array, but I still need to check it. The section fillers in the JPK exporter check `Length == 0` on mapped arrays, and the Xpertis exporters may well do the same, so a null getting through would be a problem there.

Other things have to line up for this to build and run. Every called method has to exist on the DTO repository with these parameter types. The mapper profile needs a map for each DTO-to-model pair, including the shared targets for returns, collective correction entries and receipt corrections. If this class sits behind an interface, that interface needs the same signatures. The exporters then need to switch over to these methods. The exporter constants file also loses its `System.Data.SqlClient` using as part of the same work, which fits with the exporters no longer talking to SQL themselves.

Tests should first pin down that the mapper configuration is valid for every pair used here, because a missing map only fails at runtime. For each method, a test with a stubbed DTO repository should check that the argument is passed through unchanged, whether it is a date or an id. It should also check that the result has the expected model type and count, and that fields survive the mapping. I want explicit cases for returns coming out as purchase invoices, receipt entries being fetched by date, and an empty DTO result giving an empty array.